The helpers on UtilityIFC.Options that every IFC entity uses to split records, parse flags and format booleans have opaque names such as hfp, hgj and hgk. Nobody can tell what a call does without opening the helper. The helpers should have descriptive names across all entity classes, including the door type, so that parsing and STEP output code can be read and reviewed. Behaviour must not change.

IfcDoorType's parse entry point hands UtilityIFC.Options.hfp(strDef) to ParseFields. ParseFields reads IsOperationDefined through hgj. STPData writes the flag through hgk, and under IFC2X3 it also writes a literal false. Going by the other entity classes, hfp splits a record into its field list, hgj parses a logical field and hgk formats a bool. The names say none of this, and that is the whole problem. I am renaming the helpers to Split, ParseFlag and FormatBool, not adding wrapper methods beside the old names. Wrappers would leave two names for each operation.

A rename has to reach every call site in the project at once, or the build breaks. The colour list, structural load item, window and curve segment classes need the same edits, along with their real and ref-value helpers, and I will still search for any leftover callers. The field order in this file stays the same: operation type, then the flag, then the custom name. A test should round-trip a door type under IFC2X3 and under the newer schema and check that the written text is identical to what it was before the rename.